The ISEP server code that builds the offence data set has local variable names that are misspelled, inconsistent or misleading. Examples are aiIsTxt for the text of the aifo identifier, druhRizeniToxt, typeZav beside Czech-style names, and DatumUkonceni and UpustenoOdVykonuDatum written in PascalCase as if they were properties. Neighbouring ISEP classes have the same problem. These names make the row-building code harder to read and review, and easy to confuse with members of the generated XML types. I want the locals renamed to consistent, correctly spelled camelCase names, with no change in behaviour.

The class fills the ISEP data set from the incoming person, organisation, paragraph and sanction objects. Each builder declares a set of locals with null defaults, sets them conditionally, and passes them positionally into generated methods: AddIspsosoRow, AddIspsorgRow, AddIspsparRow and AddIspssnkRow. The values are correct. The trouble is that several local names don't say what they hold or look wrong. aiIsTxt holds the aifo identifier, copied from aifo when it isn't null. druhRizeniToxt is a typo. typeZav mixes English and Czech, while the code around it uses Czech terms such as typSankce and typOrg.

In the sanction builder, DatumUkonceni and UpustenoOdVykonuDatum are locals written in PascalCase. They get assigned from sankce.DatumUkonceni and sankce.UpustenoOdVykonuDatum. So an assignment like `DatumUkonceni = (GDateTime)sankce.DatumUkonceni` reads as if it touched a property, which hides the fact that the value lands in a local passed later to AddIspssnkRow. The other locals in the same block, such as amnestieDatum, castka and mena, are already camelCase, so these two stand out.

I'll do plain renames: aifoTxt, druhRizeniTxt, typZav, datumUkonceni and upustenoOdVykonuDatum. Every use gets updated, including the several sanction branches that repeat the same two Specified checks and the final AddIspssnkRow call. I'm not folding the repeated DatumUkonceniSpecified and UpustenoOdVykonuDatumSpecified blocks into a helper, although the duplication invites it. Restructuring would mix a behaviour-relevant change into a naming cleanup, and the branches differ slightly: one only sets the end date. Keeping this to renames means a reviewer can confirm that argument order and values stay identical.

The risk with C# renames is capture or shadowing. Once the locals are lowercase, `datumUkonceni = (GDateTime)sankce.DatumUkonceni` still separates the local from the property by case, so nothing gets captured. I should check that no field or parameter is already called aifoTxt, typZav or datumUkonceni in these methods, because a clash would either fail to compile or silently rebind. The aifo null check stays as it is, so a missing identifier still ends up as GString.Null in the person row. The fault-form defaults of 10, 20 and 30 also stay the same. Only the variable holding them changes name.

Other ISEP classes get the same treatment. In the certificate lookup, sStore1 and sStore become userStore and machineStore, and aiocredentials becomes aibCredentials. In the user-info code, prijemni is corrected to prijmeni and typyBase becomes isepBase. In the change-request code, pom and pom2 become isepBase, getAifoSI becomes iszrUlozMapu, and ressrConfigFactory becomes isepConfigFactory. One comment there refers to lines 55 to 57 by number. I'll leave it alone, but it's fragile and worth a look, since it depends on the layout of that file and not on the names.

There are no new paths to test. The useful check is a regression: feed a known offence message through the data-set builder and compare the Ispsoso, Ispsorg, Ispspar and Ispssnk rows before and after. The comparison should cover the aifo column both when aifo is null and when it is present, the fault-form code for each FormaZavineni value, and the end and waived-enforcement dates for sanctions with and without the Specified flags. A clean build is not enough evidence, since positional arguments to generated methods would not show two same-typed values swapped, such as datumUkonceni and upustenoOdVykonuDatum.